The device-status update contract defaults its offline reason to a value that no longer lines up with the shared offline-reason enum the rest of the device service uses. Callers that omit a reason should get the shared "no reason" value so that status handling stays consistent and the code builds.

Today `UpdateDeviceStatus` in this interface defaults `reason` to `OfflineReason.NoFault`. That member belongs to the enum resolved through the VELRITIX device namespaces. The offline reason is probably meant to come from the shared task-manager enum namespace, where "no reason" is `None`. I'll import that namespace and change the default to `OfflineReason.None`. I'm not keeping a local enum or an alias that maps `NoFault` across, because that would leave two parallel definitions drifting apart.

I need to check that `OfflineReason` isn't also declared in one of the VELRITIX namespaces already imported here. If it is, the name becomes ambiguous and needs qualifying. The implementing service also needs the new import. Any `NoFault` references there, or in callers, probably have to move to `None`. In C#, an optional-parameter default on an interface applies only to calls made through the interface. So the implementation's own default should match the interface's to avoid the two silently disagreeing.

A test should call `UpdateDeviceStatus` through the interface without a reason and confirm the recorded reason is `None`. It should also confirm the status transitions are the same as before.